The alignment parameter on the text and number drawing factories is misspelled "algin". It appears in DrawText.Create, DrawText.CreateTMP, DrawText's private Initialize, and DrawNum.Create. Inside DrawText the local that holds the new component is named dnum, which looks like it was copied from DrawNum. These names make the code harder to read and search, and callers who use named arguments have to spell the typo. I want the parameter spelled "align" everywhere and the DrawText local given a name that fits text. Behaviour must not change.

DrawText has three construction paths. CreateDrawText makes a GameObject named "DrawText" and adds the component. Create adds a TextMesh, calls Initialize, loads font1 from the BOOT font resources, and maps m_Align onto TextMesh alignment and anchor. CreateTMP adds a TextMeshPro, calls Initialize, divides m_BaseScale by 10, calls SetScale(1.0f), loads font2, and maps m_Align onto TextAlignmentOptions. In Create and CreateTMP, the parameter that carries the eALIGN value is named "algin", and in all three the local holding the component is "dnum". DrawNum.Create has the same misspelled parameter and stores it in m_Align.

No logic is wrong here. It is a naming problem. "algin" is a plain typo for "align", and since it sits in public signatures it spreads to anyone reading IntelliSense or writing a named argument. "dnum" makes sense in DrawNum but is misleading in DrawText. A reader can easily think a DrawNum is being built, especially because the two classes share a lot of shape. I will rename the parameter to "align" in all four signatures and rename DrawText's local to "dtext".

I could leave DrawNum alone and fix only DrawText, but then the two sibling factories would disagree on the spelling. Someone searching for "align" would miss half the call sites. Fixing both keeps them consistent. In DrawNum, "dnum" is accurate, so that local stays as it is. I will also keep the rename narrow. The m_Align field, the eALIGN enum, and the Japanese comments already read correctly, so reworking them would only add noise.

The rename needs care in a few places. In C#, parameter names are part of the source-level contract for named arguments. Any caller that passes algin: would stop compiling, so callers probably still need a search for that token across the project. Positional callers are unaffected, and the compiled signature types stay the same. Inside each method, every use of the old local has to change, including the alignment if-chains in both Create and CreateTMP, the m_BaseScale and SetScale lines, the assignments to m_TextMesh and m_TextMeshPro, and each return. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk. The unusual indentation on the m_BaseScale line stays as it is so the rename does not become a formatting change.

Apart from callers, Unity serialisation is the only other place worth a thought. Method parameters and locals are never serialised, and m_Align keeps its name, so scenes and prefabs are unaffected. Any reflection-based lookup by parameter name seems unlikely for these factories, but it is worth a quick search.

Existing behaviour should pin this down, not new logic. For each eALIGN value, Create and CreateTMP should produce the same TextMesh alignment and anchor, or TextMeshPro alignment, as before. A CreateTMP object should still end up with m_BaseScale at one tenth of its initialised value. DrawNum.Create should still store the passed alignment in m_Align. A clean compile of the whole project is the main check that no named-argument caller was missed.